When a data grid column is auto-sized to fit its contents, the width is computed over every row of the underlying table, including rows that are filtered out or deleted. This can leave columns sized for values the user cannot see. The width should reflect only the rows the grid actually displays. The StringFormat used for measuring should also be released once sizing finishes.

The column-width routine takes the DataTable and the DataColumn at nCol. It then sets nNumRows from dt.Rows.Count and measures strings with a Graphics and a typographic StringFormat to find fMaxWidth. dt.Rows counts every row in the table. A filter or a deletion on the bound view does not hide a row there, so a long hidden value can widen the column. I'll take the count from the view the grid is really bound to: DataSource as a DataView, falling back to dt.DefaultView when the source is not a view. That count leaves out filtered and deleted rows.

The loop body still needs a look. If it indexes dt.Rows by position, a smaller count from the view may not line up with the rows it actually reads. The loop should read from the same view.

Graphics is already disposed, but the StringFormat never is, so I'll dispose it next to g. A test should filter a view so that the longest value is hidden, then check that the computed width ignores it.